Menu items that open another menu on click, after being selected, always push a full menu. They cannot open a popup, and they ignore whether a menu change is allowed at that moment. They should be able to open popups, and they should behave like the existing GoToMenu item: no menu change while changes are blocked, and no popup stacked on top of one already showing.

Today the click handler in GoToMenuOnSelected pushes targetMenu through gameFlowController.PushMenu(targetMenu, null, null) whenever the item is selected. Nothing else is checked. That means it has no way to open a popup, and it skips the guards that GoToMenu applies. It can push a menu mid-transition. I'm giving it an isPopup field, which probably has to be serialized so it can be set in the inspector.

The click will act only when selected and CanChangeMenu are both true. In that case a popup goes through PushPopupMenu, and only if PopupShowing is false. Otherwise it falls back to the existing PushMenu call. I'm copying GoToMenu's logic rather than sharing a helper, so that the two items behave the same, and I still need to confirm that GoToMenu really checks things in this order. Tests should cover three cases. An unselected item does nothing. Nothing happens while CanChangeMenu is false. A popup item does nothing while a popup is showing and pushes one otherwise.